The split-column lookup for Dapper multi-mapping is copied into every arity of the generic DbProxy classes, and each copy differs slightly in name and argument order. That invites drift. The two-type version should resolve its split ordinal exactly like the others, from a single shared implementation.

In the two-type reader I scan from ordinal 1 for a column whose name matches splitOn, ignoring case, and keep the first hit. If nothing matches, I fall back to dr.GetOrdinal(splitOn). T1 gets columns from 0 up to that index, and T2 gets the rest. The three-, four-, five- and six-type classes each have their own private copy of the same search, under the names FindSplit or GetSplitOrdinal, and with name and start in different argument orders. Moving all of them onto one shared DbProxy.FindSplit(dr, name, start) removes that duplication. For this file, calling it with start 1 keeps the current behaviour.

Starting at 1 is deliberate. Column 0 must never be the split, or T1 would get an empty span. The GetOrdinal fallback still runs when no match exists, so I need to confirm the shared helper keeps it, because it throws if the name is missing entirely. A test should pin down that with a splitOn column at ordinal 0 and again at ordinal 2, T1 reads 0–1. It should also check that case-insensitive matching still works.